When the extended file properties part is missing, the setup code checks for its absence twice in a row: once to bail out on read-only documents and once to create the part. Restructure this so the missing-part case is handled in one place, without changing behaviour.

Right now the code tests whether m_document.ExtendedFilePropertiesPart is null in two separate statements. The first returns early if the part is missing and the document was opened with FileAccess.Read. The second creates the part with an empty Properties object if it is still missing. The effect is correct, but the same condition is evaluated twice, and a reader has to work out that the second line only runs for writable documents. I want one null check, with the read-only early return and the part creation nested inside it, so the two outcomes of "part is missing" sit together.

The behaviour must not change. For a read-only document without the part, the method still returns before touching Manager, HyperlinkBase or Company. For a writable document, the part is still added and those three elements are then created if absent. When the part already exists, nothing in the block runs. Tests should cover a read-only document without the part, where no part is added and only built-in values are collected, and a writable one, where the part and the three elements end up present.